In the report's sort-order dropdown, the labels for the fingerprint count and face count options are swapped. Picking the entry that reads as fingerprint count sorts by face count, and the reverse is also true. Each label needs to match the column it actually sorts by so that users get the order they expect.

The lookup dictionary maps sort keys to display labels and then fills SortOrderSel. At present "DevUser.FPCount" gets the text built from LB_REPORT_HEADER_FACES_COUNT, and "DevUser.FaceCount" gets the text from LB_REPORT_HEADER_FINGERPRINT_COUNT. So the keys are right but their captions are crossed. The fix is to swap the two language constants and leave the keys alone. Both labels still go through clsFuncs.PopulateMultilangual as before. The keys are probably what the query uses to sort, so renaming them or reordering the dictionary would only spread the risk into other code.

The neighbouring entries for card count and FP vein count already pair correctly and don't need to change. It is still worth checking whether the report column headers elsewhere share this mix-up, and whether any saved sort preference stores the key or the label. If it stores the key, existing settings keep working. A test should fill the combo and assert that the FPCount key shows the fingerprint caption and the FaceCount key shows the faces caption. Ideally it should do this for more than one language.